A `NULLS FIRST` or `NULLS LAST` clause in an ORDER BY is parsed into a nulls-order node that cannot tell which order was written. Both forms hand the node factory the `NULLS` keyword, so the distinguishing word is lost. Consumers such as formatters, analyzers and SQL regenerators need to know whether nulls sort first or last. The parsed node should record that choice, while its source span still covers both keywords.

In the grammar actions for `first_or_last ::= NULLS FIRST` (case 801) and `NULLS LAST` (case 802), I pass `yyv[yysp-1]`, the `NULLS` token, to `nf.createNode` for `T_NullsOrder`. The start and end tokens are set to `NULLS` and to the trailing keyword, so the span is right. The token the node stores is identical for both rules, though. That means anything reading the node gets `NULLS` either way. The comment above case 801 even says the second token only extends the span and is not kept. That explains the bug.

The fix is to pass `yyv[yysp-0]`, the `FIRST`/`LAST` token, to the factory and leave `setStartToken`/`setEndToken` unchanged. That way the span still starts at `NULLS`. I prefer this to adding a separate flag because the node already takes a token argument, and it keeps the change inside the actions. The comment needs rewriting, since it currently says cases 801 to 803. I'm only sure of 801 and 802, so I'll describe those and still need to check what 803 is. Another parser has the same pattern in cases 227 and 228 and needs the same edit. A test should parse both `NULLS FIRST` and `NULLS LAST` and check that the stored token differs, and that the start and end tokens still cover both keywords.